The board size is written as bare numbers all over the game logic. The visible 7 by 7 area, the buffer row above it, and the four-charge battery limit are typed out as 7, 8 and 4 in dozens of loops and checks. Nothing ties these copies together, so any change to the board or the battery rule means finding every one by hand, and one missed copy quietly breaks saving, falling, row clearing or the deadline check. I want the game to keep working exactly as it does now, but with each of these sizes and limits defined in one place.

At the moment the game controller walks the board with literal bounds. Saving a level, filling the grid, counting parasites, finding the longest word, the Break boost, the bonus sweep and parasite spreading all loop i and j from 0 to under 7. The loops that wait for chips to stop and that search upward for a chip to drop into a gap run j to under 8, so they include the buffer row. CalculateChipsPosition starts maxRow at 7 and adds one on RowStep levels. The row-clearing boost starts at j = 7 and walks down while j > 7 - rows. The DeadLine rule looks for any chip at row 7. The battery code compares EnergyCount with 4, both when deciding a battery is full and when choosing which battery takes the next charge.

The same numbers carry different meanings. A 7 can be the column count, the row count, or the index of the buffer row. An 8 is the row count plus that buffer row. The clone in Level and the tutorial grids use the same 7 by 7 shape. A reader can't tell which 7 is which, and changing one without the others makes indexes disagree.

I'll use named constants on Grid for the column count and row count, plus a maximum-energy constant on BatteryChipBase. The first array index is the column, so CELL_COL bounds i and CELL_ROW bounds j. The buffer row index becomes CELL_ROW, and the bound that includes it becomes CELL_ROW + 1. Another option is asking the array for its size with GetLength, or adding instance properties on the grid. That doesn't fit everywhere. The tutorial builds its boards with sized array initializers, which need constant sizes. The deadline and row-clearing logic need the buffer row's index, not a length. Compile-time constants cover all of these.

The edge cases are about the buffer row. CalculateChipsPosition must still settle the buffer row only on RowStep levels, so maxRow starts at CELL_ROW and gains one there, while the inner search goes up to CELL_ROW + 1 either way. The row clear must still count down from the buffer row, so its start and stop both come from CELL_ROW. Saving must keep leaving the buffer row out, and the Level clone has to allocate the same CELL_COL by CELL_ROW array it copies into. Otherwise a clone of a freshly saved level would throw or drop cells. The battery's full check and its still-charging check must use the same limit. If they differ, a battery could be skipped for charging yet never counted as full.

Beyond this controller, the Level clone and the tutorial grids need the same constants. The constants themselves must hold the current values: 7 and 7 for the board and 4 for the battery. Otherwise behaviour changes. Some comments still say 7x7, and the RowStep check that reads row 6 still uses a literal index. These probably deserve a look so the text and code stay consistent.

Since behaviour should not change, tests should pin down today's results. Saving and reloading a level round-trips every visible cell and never writes the buffer row. Falling chips settle into the buffer row only on RowStep levels. Clearing two rows removes the buffer row and the top visible row. A chip in the buffer row triggers the DeadLine rule. A battery becomes removable exactly at the maximum charge, and charge goes to the first battery below it. A tutorial grid filled through FillGrid should show up unchanged in a saved copy.